The play-mode tests only exercise the generic "ck" box and the "l" lamp placed by short code, and set the lamp's reward by writing config directly. None of the catalog items are covered: the bucket, wooden box, breakable tile and dynamic stone (lgb2, lgb3, lgb1, lgb5), or the obstacles lge5, lge9, lge3 and lge8, one of which is a moving fire. Neither is giving the torch its reward the way a user does, by picking a coin in the editor bar and tapping the torch. Please extend the tests to cover these cases.

Today the box test puts two "ck" boxes and one "l" lamp in a row beside the player with putItemAt. It gives them a "reward" through configSet, using layer 3 for the boxes and layer 4 for the lamp. It then checks that three slugs break the first box, drop one coin and raise four dust. A slow fall leaves the second box whole and a fast one breaks it. Two slugs light the lamp once. The platform test covers only the moving platform "mg" and the roll ball "rs". So the lgb boxes, the stone and the lge obstacles never run in a test. The path where a user gives the torch its reward from the editor is never run either.

To place catalog items I need them by lid, not by short code. I will add a small helper that builds the object with makeObjectByLid, registers it with addToRes and writes the index into m_layerArray at 3 plus getResLayerByLid. That uses each item's own layer and avoids hard-coding one. Pressing editor buttons already happens inline for the "tool" button, so I will pull that into a helper that takes id and index. It will also require activeInHierarchy, because a button with the same id and index probably exists in a bar that is hidden. Without that filter, First could pick a dead button.

The boxes go every two cells starting three cells out: lgb2, lgb3, lgb1, lgb5, and lgb2 again as the one to drop. Each gets the coin reward through configSet. The torch sits at px+2, one row up, so it stays out of the boxes' row. For it I call updateObjArray, click the "tiled" button whose index is the coin's resource index, and wait a few frames. Then I tap the torch's screen position through Commands. That makes the editor itself attach the coin, rather than my writing the config by hand.

In play, I hit each of the first four with three slugs. The first three must be gone, with the coin count rising to at most three. The stone must survive and keep a non-kinematic Rigidbody2D, and the three breaks together give twelve dust. The fall check moves to the second lgb2 at x+11, keeping the -9 and -30 velocities, and the coin count becomes c0+4 there. Lighting the torch still takes two slugs and must bring it to c0+5, which proves the tapped reward drops.

For obstacles, I place the first three on the row three above the player so they do not block the platform or ball. The fourth, the fire, goes one row above, at x+15. The fire must move left by more than a unit in the same 20 frames that move the platform and ball. After the ball checks, I visit each obstacle in turn. I first park the player at the obstacle's x on the player's own row and wait 101 frames, so any earlier hit's invulnerability is probably over. Then I set m_hp to 3, move the player onto the obstacle, wait two frames and expect hp 2: exactly one point of damage.

Edge cases are mostly about isolation. The player must not touch an obstacle while waiting. The fire moves, so I look up its transform at test time instead of caching the start cell. The "fixed" obstacles must stay reachable at their cell. Both tests still end by asserting that Engine.exceptions is empty.